The codebase carries thin pass-through wrappers that only forward to another call, such as PlantThing.Harvest, which just calls DoHarvest. Command code still goes through these wrappers, and the header comment on the command class spells out every Thing command helper and what it forwards to. This is duplication that drifts out of date. Callers should use the real methods directly, and the comments should stay short.

Today, when a "Harvest" command finishes, the command's switch on Name casts the target to PlantThing and calls Harvest(npc). That method does nothing except call DoHarvest(npc). As part of the cleanup the plant wrapper is going away, along with a few similar one-line forwards elsewhere, so this caller has to call DoHarvest directly. Nothing else in the switch changes. The "Log" and "Cutoff" cases stay as they are. It would be wrong to keep Harvest as the public name and inline DoHarvest into it. DoHarvest is the real method, and the plant's summary comment is being updated to list Mine / DoHarvest / Cut.

The class header comment lists five Thing helpers: AddCommand, AddCommandIfNotExist, CheckCommand, CheckCommandSingle and RemoveCommand, each with what it forwards to and its signature. That list is a second copy of code that lives elsewhere and goes stale on its own. I'm shrinking it to one line saying that Thing.AddCommand, CheckCommand, RemoveCommand and the others forward to CommandMgr. I still need to search for any other callers of PlantThing.Harvest before the method is deleted. A test should check that a finished Harvest command drops the crop exactly as before.